Forgot password does not work from start to end. After a user taps "forgot password" on the login screen and enters a registered mobile number, the app opens the account-verification screen instead of the forgot-password verification screen. On the forgot-password verification screen, even the correct code ends in "Error!!!". Entering the code sent to the registered number should show the user their user id and password. Today someone who forgets their password cannot get back in.

There are two faults, one in each step. In the number-entry step, once the number is found and the SMS code goes out, the intent is built with typeof(User_Account_Phone_Verify_Activity), so the user lands on the wrong screen. In User_Forget_Password_Phone_Verify_Activity, after the code is checked, the LT_User_BO sent to the service takes both _mob and _user_name from et_username.Text.Trim(). That field holds the code the user just typed, so the service is asked about a user named after the code, knows no such user, and the screen reports "Error!!!".

The fix is to point the intent at User_Forget_Password_Phone_Verify_Activity and to fill _mob and _user_name from _user_bo. The first step already serializes bo into the "LT_User_BO" extra. I still need to check that _user_bo is deserialized from that extra before the button handler runs, and that it carries the number in the same normalized form the service stores (+8801711000012 rather than 01711000012). The code checks on the verify screen should not change: a too-short entry still gives "Please enter valid OTP number." and a wrong code still gives "Please enter valid OTP."

The existing test that expects User_Account_Phone_Verify_Activity after the number is entered must now expect the forgot-password screen. The verify-screen test should stop starting that screen on its own with a code obtained directly. It should register a user through Set_Lt_User_Ins_Upd_Del, start from the launcher, walk login, forgot password and number entry, and assert the screen name. It then takes the code sent to that number, checks the short and wrong cases, and expects "Your user id is +8801711000012 and your password is karim123." for the right code.